The engine test files each build the same scene by hand: the camera, the hero's speech bubble with its MonologManager, the ActionsManager, the custom cursor, and the clickable objects. Each file also carries its own copies of small helpers for monolog JSON, pointer events and UI objects. These copies have already begun to differ. The inventory tests' cursor has no sprites, and their ActionsManager has no materials. Test setups should build a location the same way everywhere, so fixes land once and tests stay short. The inventory tests should keep testing exactly what they test now.

InventoryTests currently builds its location by hand. It creates a bubble child under the hero with an Animator, and a text child under the bubble holding a TextMeshPro. It adds a MonologManager whose textMesh points at that text, and wires the manager into the hero. It makes a bare ActionsManager, then a cursor object with image, wire, foot, next and hand_look children. The file also defines private Monolog, Child and Pointer helpers. Its Thing method assembles a sprite, a BoxCollider2D, an ActiveObject with an empty Condition, an Actions pointing back at the object, and an ItemAction.

MonologTests and the Location harness do almost the same assembly with small differences, and that is the real problem. The inventory cursor has no textures, and its ActionsManager has no common, highlight or border materials. Any code path that swaps the cursor sprite or highlights an object then meets nulls that a real scene would never have. The shared TestScene class builds these pieces once, with the fields a real location holds: Cursor fills in the sprites, and Actions creates the cursor plus the three materials.

I'll make InventoryTests import TestScene statically and delete its local Monolog, Child and Pointer. Monolog turns into Json. That variant also writes an empty background_image key, which the hero monolog path probably ignores, but I want the tests to confirm it. The bubble is built by TestScene.Bubble, and I read bubble_text back from monolog.textMesh instead of keeping my own reference. hero.actionsManager comes from TestScene.Actions(). That call also creates the cursor, so the field becomes CustomCursor.Instance. This relies on the cursor's singleton being assigned by the time Actions returns, which I still need to check in CustomCursor. Slots use Ui with the bar's transform as parent, which adds the RectTransform itself. I keep the SetActive(false) afterwards.

Thing now delegates to TestScene.Thing for the sprite, collider and ActiveObject. It keeps only the inventory-specific parts: overwriting actions so item_obj is the object itself, and adding the ItemAction with its variants. I'm assuming the shared Thing still gives a null-null-0 Condition and a collider, because the click tests depend on raycasts hitting it. I need to confirm that before trusting green runs. Where a name clashes, I call the helpers as TestScene.Thing and TestScene.Bubble. The local Thing method would otherwise shadow the static import, and qualifying Bubble reads more clearly.

An alternative is a base fixture class that the test files inherit. But InventoryTests already inherits EngineFixture, and a static import lets each file take only what it needs without a deeper class hierarchy. Another alternative is to patch the missing sprites and materials into each file. That keeps the duplication and lets the copies drift again.

MonologTests and the Location harness move to the same helpers at the same time, so all three build the hero and cursor the same way. The tests should pin down unchanged behaviour. Using the key on the door still plays "Открыто.", bumps the door_open counter and removes item 1. Using it on the wall does not. Item descriptions still show as "Это …" in the bubble_text. If any of these shifts, the cause is a difference between the old hand-built scene and the shared one, and I'll inspect the cursor and materials first.